In the order-completion page, the variable holding the payment provider's order number is misspelled as "Checkup" instead of "Checkout". This misleads anyone reading the 2Checkout return handling. Correct the name to match the provider, with no change in behaviour.

On return from the payment provider, OrderComplete copies the posted orderNumber into twoCheckupOrderNumber. In demo mode it sets that copy to "1" and prefixes orderNumber with "DEMO_". The copy then goes into hashString along with secretWord, sid and total. "Checkup" is clearly a typo for the provider's name, 2Checkout. That makes the variable look unrelated to checkout, and it hides why a separate copy of the order number exists at all.

The fix is a straight local rename, so I change the declaration, the demo-mode assignment and the hashString concatenation together. No other code can reference a local, and the string values and their order stay the same. I'm doing similar naming cleanups elsewhere, such as StartBackThread's parameter, OrderID becoming orders in OrdersProvider, and the misleading s-prefixed doubles in Checkout. A build, plus one pass through order completion in demo and normal mode, should confirm that nothing else moves.